The service and the Manager need to agree on the files and data they share, and today they don't always. When the service checks whether a mailbox from the list is already synced, it compares the plain password against a stored password that is encrypted a second time instead of being decrypted. So a synced mailbox with a stored encrypted password never matches. Folder paths for temp, document and failed faxes are built with hard-coded backslashes, so they break off Windows and can differ from the Manager's paths. The service should match stored passwords correctly and build paths that work on any system.

In the mailbox sync loop, each row's stored password goes through Cryptography.Encrypt with encryptionKey whenever it is longer than 23 characters. The result is then compared to item.Password. A long stored value is the encrypted form, so encrypting it again gives a string that can never equal the plain password the item holds. That condition, together with IsSynced and the matching username, is meant to spot mailboxes already in sync. Right now it fails for every row whose password is stored encrypted. The fix is to call Cryptography.Decrypt at that point. The length test stays as it is, so short values are still compared as plain text.

The paths have one shared cause. tempFolder, the failed-folder storage path in the max-attempts branch, and the two document folder paths are all built by appending a literal backslash. On Windows this works. Anywhere else the backslash ends up inside the folder name. The Manager also has to find these same folders, since they share the repository and the failed folder. Util.GetExecutionDirectory already ends its result with Path.DirectorySeparatorChar, and the others should match it. I'll add Path.DirectorySeparatorChar in each spot. Nothing else about how those strings are assembled changes.

The class still has its own instance copies of DBNullToString (with and without a default), DBNullToBoolean and DBNullToInt32. The code I'm touching already calls Util.DBNullToString and Util.DBNullToBoolean. The Manager's Common is also being changed to forward its DBNull helpers to FaxAssist.Util. That makes these instance versions dead duplicates, and they could drift away from the shared ones. I'll delete them instead of keeping a third copy. Before I do, I need to check for any remaining unqualified calls in this class, and confirm Util has a DBNullToInt32 overload if something still uses that conversion.

The Manager has to decrypt with the same key the service uses. Common now holds a key constant that points to its own application constant, so I still need to check that its value lines up with encryptionKey here. Other service code, such as the encryption migration that Util mentions, probably needs the key directly. So I'm changing encryptionKey from private to internal. Its value stays the same. A copy elsewhere would be a second value to keep in sync, and exposing the existing one avoids that.

Some edge cases. The 23-character threshold decides which path a password takes. A plain password longer than 23 characters would now go to Decrypt instead of Encrypt, and I need to check how Cryptography.Decrypt behaves on input that isn't encrypted. Usernames go directly into folder paths, so the separator change only fixes the separator. It doesn't handle unusual characters in usernames. Util also removes characters Windows rejects from file names, but that applies to file names, not to these folder names.

Tests should pin down two things. First, a mailbox row with IsSynced set, a matching username and a stored encrypted password longer than 23 characters should count as synced when compared to its plain password. Second, document and failed-folder paths should be built as the folder path, then the username, then Path.DirectorySeparatorChar. The Manager then has to find and process a failed fax at exactly that path. The shared-data tests already build the expected file paths this way, and the service's paths should agree with them.